The Python lexer never recognizes `True` as a keyword, and probably not `False` either. Keywords that begin with an uppercase letter come out as identifiers, so they get the wrong token kind and the wrong highlighting. A bare `True` should lex as the true keyword.

Right now the keyword lookup only happens when `firstLowerCaseCharacter` falls between 'a' and 'z'. Python's `True` starts with an uppercase letter, so it never reaches `keywords.TryGetValue` and falls through as an identifier. That is odd, because the code right after the lookup already special-cases `PythonTokenId.True` and `PythonTokenId.False` so that `x.True` stays an identifier. That branch can't be reached for those names today. The lookup itself is case-sensitive on the exact substring, so I can widen the first-character guard instead of lowercasing anything.

I'll change the guard to accept both ASCII ranges, 'a'–'z' and 'A'–'Z', and update the comment. Lowercasing the text before the lookup would be wrong, because it would make `true` match. Dropping the guard entirely would cost a substring allocation for every token that isn't a letter. The `firstLowerCaseCharacter` name no longer fits, but I'll leave it. A test should show that `True` lexes as `KeywordTrue` while `x.True` still lexes as `Identifier`.